The checkbox variable code in the MultiVariableArray instruments has small readability problems. In the size-measuring code, the bounding size passed to TextRenderer.MeasureText sits in a local called `foneInfo`, which is unclear and says nothing about its role. The OffValue/OnValue-style property accessors each copy `this.VariableManager` into a throwaway local `mgr` before checking `ValueConversionMode`, and one `if` is missing the space the rest of the file uses. Please tidy these spots so the code reads clearly and consistently. Behaviour must stay exactly the same.

Right now the measuring code builds a Size of int.MaxValue by int.MaxValue and stores it in `foneInfo`. It is the proposed size TextRenderer.MeasureText receives. The comment above it already says the area is unbounded so the text is measured on one line. The name `foneInfo` is unclear and hides that purpose. I'll rename it to `proposedSize`, which matches the parameter's meaning in the MeasureText overload. It is used only in the next statement, so nothing else changes. The flags, the glyph size call and the width comment stay the same.

The two value properties follow one pattern. The getter reads `this.VariableManager` into `mgr`, then returns the converted value of OffValue or OnValue unless the mode is `ValueConversionMode.Source`, in which case it returns the source value. The setter mirrors that logic. The local adds nothing, because it is read once per accessor. I'll inline `this.VariableManager.ValueConversionMode` straight into each condition and keep each comparison operator (`!=` in getters, `==` in setters) exactly as it is, so the branches keep their meaning. That also fixes the `if(` that lacks a space in the OffValue getter.

The one behavioural point is evaluation count. Before and after, `VariableManager` is read once per get or set, so any side effect or cost in its getter happens the same number of times. A null manager still throws at the same point. I could pull the selection logic into a shared helper, since the two properties are near duplicates. That is a larger structural change than this cleanup calls for, so I'll leave it. No other files need edits. Existing tests should pass as they are. A useful check is that, in both Source and non-Source modes, the getters return the source or converted value and the setters write to the matching field, with no change in results.